The general journal page does not load anything. Picking a period or using Select Dates leaves the grid empty and the caption blank, because the page has no working routine that fetches the journal for a date range. The server location and the account periods table are also never set up when the page is created. The page should show the general journal for the chosen period, or for the custom dates, and show the range in the caption, the same way the sales, purchase-returns and bank pages do. Opening a ledger-type row should bring up the general ledger window.

Right now the page declares `locationURI` and `dtAccountPeriods` but does not initialise either. The period selection handler and the Select Dates handler rely on a loader that fills `dgvJournal`, and that loader needs both of these. The other journal pages in the project are getting the same treatment. Each builds its server URI from `My.Settings.ConnectProtocol`, `ConnectServer` and `ConnectPort` with "/SrvMgr" appended, and each starts with a new, empty DataTable for periods. I'll do the same here rather than build the URI inside the loader, so every page reads its connection settings the same way.

The loader should follow the pattern used on the sibling pages. When `usePeriodDate` is true, or `fromDate` is still Nothing, the range comes from the `PeriodStart` of the row at `cmbSelectedPeriod.SelectedIndex`. Index 0 is "This Day", so it ends one second before the next midnight. Every other index spans a month and ends one second before the same day of the next month. Once a range exists, the custom dates from the dialog are used as they are. That matters because `btnSelectNewDate_Click` pre-fills the dialog with `fromDate`, so the range must already be set.

The call goes through `rem_gen.IcJgJ` via `Activator.GetObject` to `gjTrnsLoad`, passing a `glExtTransactionsdata` that carries only the two dates. I take `Tables(0)` as the grid source, because I believe this call returns a DataSet, which differs from the bank page's `cjTrnsLoad`; that still needs checking. The caption shows just the date range. Unlike the sales and returns pages there is no `setTotals`, and I won't call `journalCaptionText` unless this page defines one. Failures are reported through `ErrorMsgWrite.WriteMsg` with the page title.

Edge cases follow. If periods fail to load, or nothing is selected yet (index -1), the `Rows(...)` lookup throws. The catch turns that into a logged message rather than a crash, but it is probably worth checking the index first later on. Separately, a double-click on a ledger row should open `GeneralLedgerWindow` instead of the old `acc_ledger_account_view_edit_dlg`. I need to confirm that it exposes the same user-name property the code sets afterwards. Tests should pin down the "This Day" range versus the month range, reuse of custom dates once `usePeriodDate` is false, and the caption text.